The update check and the update download both point at a fixed server address built into the program. If the update server moves, every installation needs a new build. The server location should be configurable per installation so that updates keep working without recompiling.

Form2 builds the file name from assemblyname and updateversion, then does two things with it. It probes for the file with CheckIfhttpFileExists, and if the file is there it later fetches it with My.Computer.Network.DownloadFile into updateordner. Both calls join the same literal base address in front of dateiname. I'll add an application setting, Updateserver, and have both calls read My.Settings.Updateserver in place of the literal. The two calls must always use the same base. Otherwise the check could pass against one host while the download goes to another. The setting has to be created in the project's settings file with the current address as its default, so existing installs behave as before.

The value is joined as plain text, so it needs a trailing slash. I'll note that on the setting and not add path-joining logic. A test should confirm that a changed setting value reaches both the existence check and the download URL.